The upstream request builders compute the Unix-seconds timestamp with unexplained magic numbers for the epoch ticks and ticks-per-second. A reader cannot easily tell what the value means or check that it is right. The timestamp should read clearly as seconds since the Unix epoch, with identical output.

Two places build the signed request payload, and each sets `timestamp` by taking the UTC ticks, subtracting 621355968000000000, and dividing by 10000000. Those literals are the tick count of 1970-01-01 UTC and the number of ticks in a second, but nothing says so. Because the same expression appears twice, a typo in either copy would be hard to spot. I plan to swap the literals for `DateTime.UnixEpoch.Ticks` and `TimeSpan.TicksPerSecond`. These hold exactly the same values, so the integer division and the resulting string do not change.

I could instead switch to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, which reads even more cleanly. I am keeping the existing arithmetic so that truncation and the `DateTime.Now.ToUniversalTime()` source stay exactly as they are. `DateTime.UnixEpoch` needs .NET Core 2.1 or later, so the target framework still needs a look. A test should check that the output matches the old formula for a fixed tick value.